The blank shape enum only covers built geometry: cylindrical variants and the cuboidal slot. A round disc has no value, and neither do blanks whose outline comes straight from the descriptor's blank file (MaterialBlockFile), such as pads, pin blanks and bite splint blanks. Nesting cannot describe or handle these blanks until they have values.

Today the enum begins with Cylindrical = 0, then the CylindricalX/Y left/right variants from 10 onward, and ends with CuboidalSlot = 100. The comment says positive values are geometries built by geometry functions. A disc is one such built shape, given by its diameter in Width with a circular collision border, so I give it Disk = 1. That keeps it next to Cylindrical and away from the 10-series. Blanks whose shape is taken as-is from MaterialBlockFile are a different kind of thing, so I put them in their own block starting at 200: Pad, Pins, StructuredBlank, BiteSplintBlank, ArbitraryBlankShape and ProducingBlank. I use explicit numbers, not implicit ones, because these values are probably persisted or compared as integers, and no existing value may shift.

Code elsewhere still needs checking. Any switch over this enum probably needs cases for Disk and the file-based group, and the collision code needs a circle border for Disk. Tests should pin the numeric values and cover a Disk whose collision radius is half of Width.